The lead K-chart form still uses the old LeadKChartType member names when it builds its setting. The enum now names these members StandardKChart and CustomKChart. The form needs to use the current names so the project builds. Each combo choice must still store the matching chart type.

When the form builds KChartSetting, it maps cboKChartType index 0 to KChartTypeX and index 1 to KChartTypeCustom. The loader that fills this form now switches on StandardKChart for index 0 and CustomKChart for index 1. So the enum in the CylinderGear library probably uses those names now, and the old members no longer exist. Renaming the two assignments is enough. The SAW reading from the read-only text box and the custom-shape handling stay as they are. With no custom shape selected, only Type is set, and that also stays as it is.

I keep the same index-to-type order the loader uses, so that a save followed by a reload lands on the same combo entry. Other code that references the old member names still needs a search. A test should check that index 0 gives StandardKChart and index 1 gives CustomKChart, and that these survive a reload.